In jFisheryManager, the callback for the fishery upgrade confirmation popup is named for purchasing a fishing boat, and the name is also misspelled. Anyone reading or searching the code is led to think it buys a boat. The name should describe the fishery upgrade it actually performs.

The fishery upgrade flow shows a select popup through jSimplePopupManager with "Cancel" and "OK" buttons, and passes purchasFishBoat as the callback. The comment above that method, in Korean, calls it the fishery upgrade popup callback. Its body reads the required jewels from label_FisheryUpgradeJewel. So the handler is about the fishery, and its name names the wrong thing and misspells "purchase". I'll rename it purchaseFishery. This is part of a naming pass that also gives clearer names to parameters and locals in the quest and fisherman scripts.

The method is private, so the only reference to update should be the showSimplePopup call. I'll still search the project for any other use of the old name, because a string-based lookup would not be caught at compile time. Behaviour must not change: the jewel parsing with AllowThousands and the popup arguments stay as they are. There is nothing new for a test to cover. A compile check, plus tapping "OK" on the upgrade popup to confirm it still triggers the upgrade, is enough.